Renaming a code in the workflow editor does not update the point, link or shape references that use it, so those references probably keep the old name and no longer match. Renaming should carry every reference over to the new name the user entered.

When a code is renamed, the handler checks the code's Point, Link and Shape flags. For each flag that is set, it calls CorrectCodeReferenceHelper.Execute with oldName as the source and code.Name as the target. The handler already has newName in scope, so code.Name is probably not yet set to the new value at this point, or holds something other than what the user typed. If so, each call either rewrites oldName to itself, doing nothing, or rewrites it to the wrong name. Passing newName as the target in all three calls makes the correction use the value the user actually chose.

I could instead assign code.Name before these calls. That would change the order relative to the DynamicLinkHelper.Proceed step that follows, and possibly other logic that still needs the old name, so I only swap the argument. A code flagged for more than one type gets the same new name for each type, and types whose flag is off are still skipped.

A test should rename a code used as both a point and a link code. It should check that references of both types now use the new name, and that shape references are left untouched when the Shape flag is off.